The v1.3.3 ping-phase T_nopower test that keys on the SRQ/en (ReportEn_Nquest_En) negotiation packet still refers to phase-type, message-type and measurement-type member names that no longer match the shared definitions the rest of the test suite now uses. Its sibling variants (GRQ/cap and CFG) have the same problem. Until this file agrees with the current names it does not build, and the suite cannot run. It should use the current names and keep doing the same job: find the phase, find the power transfer phase after it, and record the T_nopower measurement.

Right now the test finds a negotiation phase that holds an SRQ/en packet decoded as ReportEn_Nquest_En by calling GetExpectedQIPhaseWithExpectedMsg with Phase_Type.NEGOTIATION. It then picks the packet with the same keys and searches forward from phase.index for a power transfer phase using Phase_Type.POWER_TRANSFER, passing MsgType.NULL as the message argument. Inside that phase it takes the first ACDC_Est_PKT, computes dTNoPower against the next ping, and adds a measurement tagged MeasurementType_C3_TPR.T_nopower in two places. One is the normal measured path. The other follows the check that fails the result with "Tnopower is < 32ms".

These identifiers have been reshaped in the shared enums. Phase types now read like Negotiation_phase, Power_transfer_Phase and Identification_And_Configuration_Phase, and the measurement member is t_nopower. The other T_nopower variants and the pre-power-transfer tests are moving to the same names. This file also has to move, or the project does not compile. The cause is mechanical: stale member references, not a fault in the timing logic.

I could add aliases for the old spellings in the enums so that old call sites keep compiling. That would leave two names for every phase and spread the inconsistency around. The sibling files already point callers at the current names, so I update the references in place and keep the test's structure as it is. The search order, the ACDC_Est_PKT lookup, the < 32ms check, Map_TestResult_Index_Timing and the description strings all stay as they are. The measurement keeps being written as dTNoPower * 1000 with Measurement_Unit.Time_Seconds, the same as the siblings. I don't change that here.

MsgType.NULL is the one that needs care. In the sibling files the same power-transfer lookup now passes MsgType.Power_Transmitter_Data_Not_Available, so I match that to keep all variants consistent. I don't yet know how GetExpectedQIphase treats its last argument. If NULL meant "no packet filter" and the new member is a real packet type that the helper filters on, the lookup could start returning null for traces that passed before. I still need to read that helper and confirm the new member plays the same role before I rely on it. The other edge case is the two measurement sites. Both have to switch to t_nopower, or the second site alone stops compiling or reports under a different key.

For verification, the project has to build with no remaining references to the old phase, message or measurement names, here or in the other ping and pre-power-transfer tests. A test on a capture with SRQ/en followed by power transfer should still find both phases and record one t_nopower entry at the ept_exp stop time. A capture with a short gap should still fail with "Tnopower is < 32ms" and still record the value. A capture with no power transfer phase after negotiation should take the same path as before.